In the CarePack style, opening the System Health page hides the link panel tabs and the footer as if the page filled the window. CarePack should keep both visible, as its other pages do. Only the WIPE style should give a full-window page with tabs and footer hidden. Users otherwise lose their navigation on that page.

Care Center pages run through the page action base class CareCenterCheckPageAction. Its IsFullWindowCareCenterStyle reads AppSetting.MAIN_PAGE_STYLE and returns true for both PageStyle.CARECENTER and PageStyle.WIPE. When it returns true, the footer and link panel are hidden. The class comment also says CARECENTER fills the window. CarePack probably maps to the CARECENTER value, so this check treats it as full-window and the System Health page loses its tabs and footer.

I will narrow the check to WIPE only and update the class comment to say CarePack keeps its tabs and footer. I could instead add an override in the System Health action. That would leave every other Care Center check page wrong in CarePack, so the shared check is the right place. Subclasses still add their own reasons to hide these elements, and I need to confirm that none of them applies to System Health in CarePack. WIPE must behave as before.

The test starts in the "CarePack" style and runs the "ShowSystemHealthPage" action. It then reads LinkPanelVisibility and FooterVisibility from the main window's ILayout and expects both to be Visible.